Our Kingdee plug-ins sometimes have to add fields to a form at runtime, for example text or value fields dropped into a panel whose type depends on parameters passed when the form opens. Today every place that does this repeats the same setup: build the field, bind it to an entity, then build its appearance with caption, label width, size and position in the current user's language. We want a single shared way to create a field together with its appearance, so that dynamic fields are set up consistently and with less repeated code.

The helper class already holds shared static utilities: a method that returns numeric codes such as 3 or 0, and SetPropertyValue. It has nothing for building form fields. Each plug-in that injects a field probably sets Key, PropertyName, Name and Entity on the field, then Key, EntityKey, Caption, LabelWidth, Width, Left, Top and Field on the appearance, with Name, Caption, LabelWidth, Width, Left and Top as LocaleValue objects for ctx.UserLocale.LCID. I will add one generic static method with two type parameters, constrained to Field and FieldAppearance with new(). That lets callers choose, say, a text field with a text appearance, and I avoid writing a separate overload for every field type. The entity comes from businessInfo.GetEntity(entityKey). I do not check that lookup for null here, so a wrong entity key is probably the caller's problem. The numeric layout values are turned into strings in LocaleValue, because that is how the appearance properties are typed. The method returns the appearance and does not add it to any layout. Callers still add it to their layout or business info themselves. The new method needs the ControlElement namespace imported.

That new import probably brings in its own Container type, which would clash with the control-model Container one plug-in uses for its panel. So that reference has to be fully qualified. A test should check that the returned appearance carries the key, the entity key, a caption in the user's LCID, the four layout values and a field bound to the named entity.